When several bit-enumeration options are selected, the combined value is built by adding their values. If two options share a bit, that bit is counted twice and the stored value is wrong. The combined value should be the bitwise union of the selected options, so overlapping options give the correct result.

Right now the code resets viewmodel.DisplayValueEnum to 0 before the loop. Then, for each enumValue with IsSelected set, it appends the description to the display text and tooltip and adds ObjectData.value to the total. The existing comment already admits the weakness. A sum equals a bitwise OR only while no two selected options share a bit. Two options that overlap push the sum into carries and give a wrong value. Swapping += for |= fixes this directly and changes nothing for the distinct-bit case. The text and tooltip building stay as they are. The comment should say OR instead of sum, and the caveat can go.

A test should check that 0x01 plus 0x04 still gives 5 with the text "A, C". It should also check that overlapping values such as 0x03 and 0x01 give 3, not 4. I should probably look at whether any code that reads DisplayValueEnum depends on the old summing.